When a VB method's Handles clause lists several events and one of them maps to an event that moved to a nested member, the converter drops the entire Handles clause. The other, unaffected handlers silently lose their wiring. Only the moved event's item should be removed, and the rest of the clause should be kept intact.

VisitMethodStatement looks up the new event name for each Handles item on a WithEvents field. When the result is dotted, it records (class, field.newEvent, method) in EventsMap. It then rebuilds the method statement from scratch with SyntaxFactory.MethodStatement, keeping the keyword, identifier and parameter list but no Handles clause. That is fine when the clause holds just that one event. With something like "Handles btn.Click, txt.TextChanged", though, the rebuild also throws away items that needed no special treatment. Those handlers end up unwired.

The fix is to check node.HandlesClause.Events.Count. If there is more than one item, I remove only the current handlesClause from the separated list and return node.WithHandlesClause on the trimmed list. The rebuild path stays for the single-item case, because an empty Handles clause is not valid VB. Using WithHandlesClause also preserves the rest of the node's shape, which is simpler than rebuilding. One thing still needs a look. Returning early from inside the loop means any later item in the same clause that also maps to a dotted event probably goes unprocessed and unrecorded. Tests should cover a mixed clause, where the remaining item survives and exactly one EventsMap entry is added, and a single-item clause, where the whole clause is dropped as before. The doc comment needs updating to match.